Several panel-manager and My page problems need fixing. A panel destroyed and then opened again in the same frame loses its new view at the end of that frame. Asking to open the same panel asynchronously more than once, before or after it exists, can create extra copies instead of handing every caller the one panel. Releasing a package through one panel leaves that package unloadable for the other panels that use it. A game row on the My page fails on its first refresh instead of showing its play caption. Each case should behave as described and be covered by tests.

The reopen bug comes from how `FGUIBehaviour.Allocate` hooks disposal. It calls `var.AddTo(var.m_Component.displayObject.gameObject)`, so destroying the old GameObject disposes the behaviour. When `DestroyPanle` and `OpenPanel` run in one frame, the pool probably hands the same behaviour to the new component, and the old object's deferred destroy then tears that behaviour down. I'll make the hook dispose only while the behaviour still points at the component it was created for. Recycling should also clear `mEventIds` after unregistering them, so a reused behaviour starts clean. The test opens again, runs `PlayerLoop.Frame()`, and asserts that `m_Component` is still set.

For async opens, `OpenPanelAsyn` does call back at once when `hasUI` finds the panel. But it then still calls `UIPackage.CreateObjectAsync` and adds a callback entry, so a second object gets built. It should return straight after the callback. Two opens in flight at once each get an entry, so the callback matching must give each created object to the first matching request, and hand over the panel that is already open instead of a second object. The test collects three callbacks, two in flight and one after, and checks that all return the same panel and that GRoot has exactly one "uninstall" child.

Package release probably keeps bookkeeping per panel, not per package. `Common_uninstall` and `Common_AppCard` share "Common", and that logic still needs a look. The test releases through one panel, loads through the other, and checks that `CreateObject("Common","AppCard")` works. Last, `MyPage_Item_App.InitUI` never assigns `m_BtnPlay`, so `RefreshView` throws. Building it from `BtnPlay` in `InitUI` fixes that, and the test compares the n6 text with `Uitl.BtnGetCaption("", 0)`. Other small fixes go along with these: trimming `AppList` after tag-switch disposal, an empty-recommends guard, and keeping the list when an empty reply arrives. Their own test files cover them.